When a group node is selected in the server tree on the main page, the code tries to select the group's first item by its text alone. That lookup can be ambiguous when item names repeat across groups. The tree should land on the correct item inside the chosen group, so the right page appears.

In the TreeSelectionTypeEnum.Group branch, the code gets the first item of the selected group, UsrTreeServer1(GroupName)(0), and passes only its Text to UsrTreeServer1.SetSelection. SetSelection then has to find the item by text alone. If another group holds an item with the same text, the selection can probably move to that other group's item. The recursive pass would then show the wrong server or database. The fix is to pass the group name as well as the item text, so the item is found within the correct group. This relies on a two-argument SetSelection overload, or a changed signature, on the tree control. That other file still needs a look, and so do any other callers of the one-argument form.

Other behaviour stays as it is. The recursion under the re-entrant SyncLock still ends once a server or database is selected. An empty group still fails on the (0) index, as the existing comment already notes. A test should build two groups that each contain an item with the same text, select the second group, and assert that the item selected afterwards belongs to that group.